When a second, third, or replacement dfs2 input cannot be read, the form clears the projection box twice and leaves the old file name in place. It then looks as though a file is still loaded when none is. This happens for runs 1, 2 and 3. Separately, choosing an output grid whose name has no dot crashes with an index error while the adjusted output name is being built. When a read fails, the name field should be emptied along with the projection field. An input name with no extension should simply get "_adjusted" appended and not throw.

In each read-failure branch of the dfs2 input handlers, the code sets textBox_Dfs2ProjInN.Text to an empty string and then does the same again on the next line. It then clears comboBox_ItemsN and reports "Input dfs2 file not read" in the status label. The doubled line is clearly a copy slip: the first of the pair was meant to clear textBox_Dfs2NameInN. Because of the slip, the file name from the previous successful load stays on screen beside an empty projection and an empty item list. That contradicts the status message. The slip appears in five places in this file, once for run 1, twice for run 2 and twice for run 3. Another form has the same run 1 slip, so I fix it there too.

The output name is built by splitting the chosen name on dots. The loop appends fileSplit[1] through fileSplit[Length-2], and the code then adds "_adjusted." plus fileSplit[j]. The existing comment already notes the fault: with no dot, Length is 1, the loop leaves j at 1, and fileSplit[1] is out of range. I want to keep the loop as it is and only guard the final append. If j is still inside the array, the extension is re-attached after "_adjusted". Otherwise there is no extension, so only "_adjusted" is appended. I could switch to Path.GetFileNameWithoutExtension, but that could change how names with several dots behave, and a minimal guard avoids that risk.

Tests should cover several cases. A failed read in each run should leave both the name and the projection boxes empty. An output name "grid" should become "grid_adjusted". A name with several dots, such as "a.b.dfs2", should keep its middle parts and end in "_adjusted.dfs2".